The user list screen orders its rows by each user's unique name rather than by their name, so the order may not match what people expect. Rows should be sorted by name, still ordinally, so every device and locale shows the same order.

Right now the row builder collects every non-archived user into userList. When there is more than one, it sorts them with string.Compare on UniqueName using StringComparison.Ordinal. UniqueName is probably an internal identifier rather than the name people read, so it is the wrong key for this list. The fix is to compare a.name with b.name and keep the ordinal comparison. A culture-aware comparison would reorder rows by locale, and the doc comment promises the same order everywhere. I also need to change "UniqueName" to "name" in that summary.

string.Compare accepts nulls and puts them first, so a user without a name does not throw. Users with no statsList entry still get their row with id 0 and "N/A"; only the order changes. Users with the same name fall back to List.Sort's unstable order, which probably deserves a look. A test should check the ordinal order by name, including case, where uppercase sorts before lowercase, and check that users without stats remain in the list.